Firmware updates over USB can fail partway and still look like they succeeded. When the bulk transfer of a 256-byte page to the monitor's flash fails, the page-write routines ignore it and carry on with the rest of the sequence. As a result, the upgrade tool never learns that data was lost. That can leave a monitor with corrupted firmware while the user believes it was updated. The page-write routines should report a failed bulk write to their caller, so the tool can stop and tell the user to check the USB connection and retry.

Both page-write helpers, WriteOneBankData_to_Flash_1st256Byte and WriteOneBankData_to_Flash_After2nd256Byte, already return bool. In the parts I am working on, though, neither looks at the result of RTK_USB_Hub_SDK.RH_I2CWriteImpl(0x70, FW_Data_256Bytes, FW_DATA_SIZE). The code sends the page, then sleeps for I2C_DELAY_TIME and reads 0x6F as if the data had landed. The doc comment on the first helper even says the bulk write result is not checked. So a dropped USB transfer is silent at this level.

The fix is to compare the write's return value against RTK_USB_Hub_SDK.I2C_SUCCESS and return false right away when it differs. That skips the follow-up delay and status read, since there is nothing valid left to wait for. I don't want to add retries inside these helpers. The caller is in a better position to decide, and an early exit keeps each helper's contract simple: false means "this page was not delivered." I'll update both doc comments to say so.

The caller's handling of a false return matters as much as the helpers. In the window code, WriteFWtoMonitor will turn a false from the first-page call into an IOException carrying a user-facing message about checking the USB connection. The later-page calls probably need the same treatment, which still needs a look. The earlier register-setup steps in these helpers still don't check their own results; that is outside this change. A test should use a stubbed SDK write that returns a non-success code. It should confirm that each helper returns false, and that the upgrade aborts with the message rather than continuing to the next bank.